Saving in the date-wise attendance form does not store each employee's days for the chosen month. The grid lists the employees' days, but it has nowhere to mark a day absent or to show the in time, out time and hours already stored. Saving also does not produce one stored day per employee per date. Listing an employee without class details makes the form fail. The form should save one day per listed employee per date, paid unless it is ticked Absent, and show what is already stored when a month is reopened.

Today the grid's table carries Date, Parameter and EmployeeName for each listed employee's days, and nothing else a user can edit. CustomizeGrid already reads a "DayIsHoliday" value from each row, and SaveAttendanceDetails reads "UnitsProduced", but the table builder never fills either. SaveAttendance calls UpdateAttendanceNew on an AttendanceAccessor with one selected ID, which is the employee, the group or all employees, and a mark type. For every record that comes back, it walks every row and calls SaveAttendanceDetails with the employee's ParentID and a result of 0. The attendance ID it reads is never used. So the detail records are not tied to a stored day, nothing is marked paid, and there is no per-day record an employee's month could be counted from.

I want saving to work one day at a time. For each "Work Days " row (the parameter text has a trailing space, and the match must keep it), I take the employee from ParentID and the date from Date, and read whether Absent is ticked. I look up any existing D_Attendance_Daily record for that employee and date and delete it through Attendance.DeleteAttendanceDetails. Then I insert a fresh one with InsertDailyAttendance, result 1 for a paid day or 0 for an absent one, read its ID back, and pass that ID to SaveAttendanceDetails. The detail records then hang off the daily record instead of the employee ID. Because each day is replaced rather than added, saving the same month twice leaves one record per day, not two. A cell never touched leaves Absent as DBNull, and I treat that as not absent. I drop the old group and all-employee branch and call SetMarkType with each row's employee instead.

The grid needs columns to take this: Absent as a Boolean, in and out time, total working hours, units produced, and DayIsHoliday filled from the day's holiday flag. CustomizeGrid reads the plain names "InTime", "OutTime", "WorkingHours" and "UnitsProduced". I could rename its reads, but adding expression columns under those names that mirror the editable ones keeps one value in each place and leaves CustomizeGrid alone.

When a month is loaded, each day should show what is stored. I find the stored row whose Dated matches the day and tick Absent when Result is 0. I fill the times as HH:mm and the hours as their difference, but only when both InTime and OutTime are present. A DBNull Result counts as not absent, and a day with no stored row stays blank.

CustomizeGrid reads CompanyClassID straight off the result of a TryCast. Any employee that does not implement IEmployeeClassDetails therefore throws there. I fall back to class 0 in that case and correct the summary that says every employee must implement it. The "all employees" listing elsewhere now builds Employee objects from FillEmployee_All rows, with their EmpID as the primary key, so ParentID carries the real EmpID. Those objects probably do not implement the class interface, which is why the fallback matters.

A test should open the form through the Payroll gallery with two new employees and pick February 2026. It should tick Absent on one employee's fifth "Work Days " row and click Save, answering Yes to any prompt. Then D_Attendance_Daily should hold 28 rows for each employee. The result sums should be 28 and 27, and the single unpaid date should be 5 February 2026.